When a timer callback throws, the TimerManager catches the exception, logs it, and carries on. The failure is quietly turned into a log line and the timer loop keeps going as if nothing happened. A faulty callback is then easy to miss and hard to debug. Exceptions from timer callbacks should reach the caller and Unity's normal error handling instead of being swallowed inside the timer update.

Today the per-timer dispatch in the update loop is wrapped in a try/catch. It runs the Delay, Repeat and Count branches, and any exception from callBack or countCallBack goes to Debug.LogException while the loop moves on to the next timer. That hides where the failure came from and gives callers no real way to notice it. I want to remove the try/catch and leave the switch as it is. I am not adding rethrows or a configurable handler, because plain propagation is what we want. With no catch, an exception ends the current update pass, so the timers after the failing one are skipped this frame. I accept that.

The order of state changes before each callback stays the same. Delay destroys its timer and then invokes. Repeat subtracts seconds from elapsed and then invokes. Count destroys its timer when due and then calls countCallBack. So a throwing Delay, Repeat or due Count callback still leaves the timer removed or rescheduled and will not fire again in a loop. The `using System` may now be unused and needs a check. A test should confirm that a throwing Delay callback surfaces the exception and that the timer is gone afterwards.